The layout extension that converts DevExpress docking groups into our saved layout does not line up with the `LayoutOrientation` enum, whose members are now `Sheet`, `Horitzontal`, `Vertical` and `Tabbed`. Document groups and horizontal groups must map to those members so the module builds and saved layouts keep their meaning.

Right now, when the base is a `LayoutGroup`, the code first checks for `DevExpress.Xpf.Docking.DocumentGroup` and sets `LayoutOrientation.Document`. It then checks for `TabbedGroup` and sets `Tabbed`. Otherwise it picks `Horizontal` or `Vertical` from `g.Orientation`. The order of the checks matters, because DocumentGroup and TabbedGroup are `LayoutGroup`s too, and I keep it as it is.

The enum the layout model uses now probably names the document case `Sheet` and the horizontal case `Horitzontal`. So `Document` and `Horizontal` no longer resolve. The spelling `Horitzontal` is unclear, but it is the member name and I have to use it exactly. I could add aliases to the enum instead, but then two names would share one value, and that is confusing when serializing or reading. So I only update these two references. Other places that read or write `LayoutOrientation`, such as the code that rebuilds groups from a saved layout, probably need the same rename, and I still need to check them.

A test should convert a DocumentGroup, a TabbedGroup, a horizontal group and a vertical group. It should assert that they come out as `Sheet`, `Tabbed`, `Horitzontal` and `Vertical`.